The connection class no longer builds against the current shared types. Several enum members it names have different names now: the length unit type, the electrical unit types, the "no unit" values, the successful connection state and the default response. A few calls also no longer match their signatures: the table-missing exception, the parameterised update of unit ids, the latest industry model version and the selected user. Some using directives are no longer needed. The class must compile again and keep its behaviour. Unit settings, version checks, connection results and the cleanup of system tables must work exactly as they do now.

The class fails to build because its code is out of step with the types it depends on. The unit code names MeasuringUnitType.Distance, a set of Electrical-prefixed members such as ElectricalVoltage and ElectricalResistancePerLength, and MeasuringUnitType.NotSet. The members in use are now Length, Voltage, ResistancePerLength and so on, plus Unknown. MeasuringUnit.NotSet is now MeasuringUnit.Unknown. The Open path returns TBConnectionState.Ok, and the state in use is Successful. The version checks pass Response.OK to IncompatibleDataModelException, and I am moving them to Response.None. These exceptions only report an incompatibility and do not ask the user anything, so None is probably the right neutral value. I still want to confirm how callers read that field before I rely on it.

The fix is a plain rename that keeps the mapping. In the switch that resolves a unit type to its key, parameter name and commentary, each case keeps its key constant, its DEFAULT_* parameter and its commentary text. Only the case label changes. Capacitance still maps to UNIT_CAPACITANCE_KEY and DEFAULT_EL_CAPACITANCE, and Length still maps to UNIT_DISTANCE_KEY and DEFAULT_DISTANCE. I leave the stored parameter names alone on purpose: they are persisted in existing databases, and renaming them would orphan stored settings. The Unknown case still yields null key, parameter and commentary. I could add aliases on the enums instead, but that would leave two names for one concept, so I update the call sites.

A few calls need their arguments adjusted to match current signatures. TableViewNotExistsException now takes a second argument. In the three system table lookups for TB_FEATURE_DOCUMENT, TB_UFID and TB_JOB_VERSION, I pass null there and keep the message text. The Update that rewrites UNIT_ID in the attribute table takes an array of parameters, and DataParameter wants an explicit direction. So I wrap the one "oldId" Int64 parameter in an array with ParameterDirection.Input, and keep the "UNIT_ID = :oldId" filter and the nonzero check that sets reloadMetaTables. LatestIndustryModelVersion has to be cast to VersionNumber. The cast on SelectedUser before IsAdmin is no longer needed, so the admin check reads the property directly and keeps its null guard.

In UpdateCoordinateSystem, the guard still accepts the "no unit" value as meaning "leave unchanged". Any other unit must have a UnitType of Length, or the method throws ArgumentOutOfRangeException with the same message. The area unit still follows the new length unit only when GetAreaUnitDef returns something other than Unknown. The XML doc cref has to move to MeasuringUnit.Unknown as well, or the documentation build warns. The inline comment still mentions NotSet, and I may reword it.

The Labels, LocationDefLists, LocationDefs and Exception.InvalidValue usings have no remaining users here, so I remove them. Other files probably use the old member names too. A full build will show where, and the conversion helpers and new types elsewhere already use the current names.

Tests should pin down the following:
- SetLengthUnit followed by GetUnit(Length) round-trips.
- Each unit type still reads and writes its original DEFAULT_* parameter.
- UpdateCoordinateSystem rejects a non-length unit, accepts Unknown, and updates the area unit along with the length unit.
- A successful open reports Successful.
- The incompatibility paths still carry the same TBConnectionState values.
- Changing a measuring unit still rewrites UNIT_ID rows bound through the oldId parameter.